When the web rope hits a wall, the hit effect gets scaled to the wall's width by changing the effect prefab itself. Every later spawn of that effect keeps the old scale, even with no wall involved. Only the effect spawned for this hit should be resized.

Right now the "Walls" branch in WebRope's collision handler writes to `this.effect.transform.localScale` before instantiating. `this.effect` is the prefab reference, so this changes the asset. Later spawns from any caller come out at whatever scale the last wall hit left behind. The scale itself is right: x is the wall's `localScale.x` times 10, with y and z at 10. So a wall with x scale 2 should still give (20, 10, 10).

The fix is to set `localScale` on the object that `Instantiate` returns and leave the prefab alone. I could copy the prefab's scale and restore it after spawning, but that is clumsy and easy to get wrong. Scaling the instance is the direct fix.

The test should check two things after a wall hit:
- a "WebHit(Clone)" object exists with scale (20, 10, 10)
- the prefab's own scale is still `Vector3.one`

The old test checked the prefab's scale, so it has to change to look at the clone instead.